The client's options object cannot be handed to code that expects device connection options. It keeps its own copy of the object list source setting instead. The user's saved connection settings should be usable directly as device connection options, with one shared definition of that setting rather than a parallel copy.

Today dMAPOptionsManagement is a standalone class. It declares its own ObjectListSource property typed as DeviceConnectionOptions.ObjectListSources, next to ReconnectCondition, DataTypeDefinition and ShowInactiveObjects. Any code that needs a DeviceConnectionOptions has to copy these values over by hand, and the two definitions can drift apart. I could add a conversion method that builds a DeviceConnectionOptions from the options. Instead I make the class inherit DeviceConnectionOptions, so the options object is itself the connection options. I then drop the local ObjectListSource declaration, which probably matches a base member of the same name and type and would otherwise clash or shadow it.

Several things still need a look. The class's constructors must be able to reach a suitable base constructor. ReconnectCondition, DataTypeDefinition and ShowInactiveObjects must not collide with base members. GetAppSettings and SetAppSettings must still read and write ObjectListSource, now through the inherited property. A test should save and reload ObjectListSource through the settings. It should also check that an instance passed where a DeviceConnectionOptions is expected reports the user's choice.